In the sound fade code, the local variable that holds the computed next volume is called `newindex`, which misleads readers into treating it as an index. Rename it so it reads as the volume it is, with no change to fade behaviour.

The fade step adds `change` to `currentVolume` and stores the sum in a local named `newindex`. That value is compared against `MinimumRate` and `MaxRate`, clamped to them, passed to `ChangeCurrentPlayingTuneVolume`, and finally assigned back to `currentVolume`. Nothing about it is an index, so the name sends anyone debugging the fade-out or stop logic the wrong way. I'm renaming it to `newVolume` to match `currentVolume`. It is local to this method, so the rename touches only this method and nothing outside it.

I keep the rename purely mechanical. The clamp assignments that happen right before a `return` are effectively dead. The `IsFadingOut` check that guards `player?.Stop()` at the lower bound also stays as it is. All comparisons (`<=`, `>=`, `Between`) stay identical. Any existing fade tests should pass unchanged. A new test is not really needed for a rename, beyond confirming the project still builds.